The 2D symbol info block in the report controls decides what to print by checking the result's measure type against `Symbol.MeasureType`. Other report controls check against their own separate measure-type enums. These parallel enums drift apart, so checks can quietly stop matching. Every report control should classify a result through the one measure-type set that `SymbolResult` owns. Printed output should stay the same.

Today this routine returns an empty string for anything that is not a `SymbolResult.Scan2DResult`. It also returns empty for UPCEAN and HIBC verify results. For stacked symbols it prints a shorter "Rows X Columns" list and returns early, skipping the polarity, matrix size, reflectance and codeword rows. All three checks compare `MeasureType` against `Symbol.MeasureType`, even though the value lives on the result object. Other controls do the same kind of check against `MeasureTypeProp`, `ResultNode.MeasureTypes` or a bare `MeasureTypes`. The move is to put the measure types into the single set on `SymbolResult` and point every caller at it.

I could cast between the old enums, but that keeps the duplication the task is meant to end. Instead I switch this control to `SymbolResult.MeasureTypes`. `UPCEANVerify` and `HIBCVerify` keep their names there. The stacked case becomes `CrossRowStacked`, the same member the PDF417 parameter code uses for its stacked branch. I also fix the trailing comment on the closing brace so it names the new value. The other report controls need the same swap, and callers that still use `Symbol.MeasureType` need a look. A test should pin three things: a cross-row stacked 2D result prints only the short block, UPCEAN and HIBC verify results return an empty string, and a plain 2D matrix result still gets the polarity and matrix rows.